The state sync service no longer resolves the read-model view types it uses. The view types for issue comments, issue summaries, users, contexts, workgroup contexts, workgroup orders, issue management modes and persistent notifications are now referenced from their own views namespaces. Its short `ReadModel.`-relative type references also need to stay unambiguous as the read model grows. I want the service to build again with exactly the same sync behaviour, including the empty results it returns when nothing has changed.

StateSyncService already imports several read-model namespaces, such as the project views, workgroup contexts and workgroups. In a few spots it names types through a partial path that starts at `ReadModel.`. Those spots are the empty issue summaries array, the empty workgroup contexts list and the empty workgroup details list, each set when the matching set of changed ids is empty. That path resolves only because C# searches the enclosing `TaskManager` namespace. If any namespace or type called `ReadModel` can also be reached from `TaskManager.Infrastructure.Synchronization.StateChanges` or from the imported namespaces, the reference probably becomes ambiguous or points at the wrong thing.

My fix has two parts. First, I add using directives for the `.Views` namespaces of the read-model areas this file touches, so the short view type names resolve. Second, I write the three `Array.Empty<...>` element types with a full path starting at `TaskManager.ReadModel`, which pins them no matter what else is in scope. I could add more aliases or move these types into usings, but `IssueSummary`, `WorkgroupContextListItem` and `WorkgroupDetailsItem` are only named in these three spots. Spelling out the path there is the smallest edit and the clearest to read. The new usings could bring in clashing short names, so I still need to check the rest of the partial class for ambiguity errors once it compiles.

Nothing about behaviour should change. The early-return branches still set the lists, and for issue summaries and workgroups the deleted-id arrays, to empty and skip the query. A test should pin that down: with no changed issue summaries or no changed workgroups, both the list and the deleted ids come back empty. With no changed workgroup contexts, that list comes back empty. With changes present, the queried data still fills the model.